Decoding a PSXN message 23 reads roll, pitch, heading and heave with culture-dependent parsing. On machines with a comma decimal separator, the period-separated values in NMEA sentences fail to parse or parse wrongly. Decoding should give the same values regardless of the system locale.

Right now the message 23 decoder calls Angle.Parse on the roll, pitch and heading fields and Length.Parse on the heave field, passing only the string. These parsers probably fall back to the current thread culture. NMEA fields always use a period as the decimal separator, so under a locale such as German, "1.25" either throws or is misread. The other PSXN decoder has the same problem for heave, although it already parses its angles with double.Parse and CultureInfo.InvariantCulture. So the fix belongs there as well: its Length.Parse call also needs the invariant culture.

For the angles, I use the Angle constructor that takes a string, a format provider and a unit. I pass Angle.DefaultAngleUnit so the unit interpretation matches what Angle.Parse assumed, which still needs a check against the parser. Heave keeps Length.Parse, now with the culture added. A test should run decoding under a comma-decimal culture and assert that roll, pitch, heading and heave come out the same as under the invariant culture.